In the BYOC provisioning handler, the local `v` carries the delay passed to `Enqueue` when a request goes back onto the provisioning queue. Its name says nothing about that, so readers have to trace it to understand the 15/1/5 values. Give it a descriptive name so the requeue timing logic is readable, with no change in behaviour.

Inside the logging scope for a BYOC request, a local `v` starts at 15. It is set to 1 when a subscription request is found and `UpdateCustomFilter` runs in the Deploying branch, and to 5 after `ProvisionSite` runs. At the end, if `byoc` is still non-null, `v` goes as the last argument to `Enqueue` along with `_queues.ByocProvisionQueueName`. I believe it is the queue message's visibility delay, probably in seconds, though I should confirm the unit in `Enqueue`'s signature. The one-letter name hides this, so anyone tuning the retry cadence has to read `Enqueue` first.

I'll rename it to `visibilityDelay` at the declaration, both reassignments and the `Enqueue` call. The values and conditions stay exactly as they are. I'm leaving the numbers as literals rather than turning them into constants, to keep this a pure rename. The variable is local, so nothing outside this method changes, and existing tests on the enqueue delay should pass as they are.